Fetching the shared UI configuration has no effect. Even when the API returns a valid configuration, the app keeps showing the built-in defaults. The configuration the server returns should be applied, so that server-side UI settings actually reach the client.

Today `UpdateSharedConfiguration` calls `_uiConfigurationApi.GetSharedConfiguration` through `ExecuteGetAsync`, passing `ResponseStatus.ConfigurationReceivedFromApi`. It checks that the result is non-null and successful and that `Data` is non-null. It then assigns `GetDefaultUiConfiguration()`, so the payload is thrown away and the service's data is never used. The fix is to map `uiConfigurationServiceResult.Data` into the domain `UiConfiguration`. I need to confirm that a DTO-to-domain mapper exists for `UiConfigurationDto`, or write one.

The other remote services are moving onto the shared `ExecuteAsync` overloads with explicit type arguments, for example in place of `ExecuteGetRequestAsync`. So I'll switch this call to `ExecuteAsync<UiConfigurationDto>` as well. I still need to check that an overload exists taking the API delegate plus a `ResponseStatus`, and that the status has the same meaning there.

When the call fails or `Data` is null, the current `UiConfiguration` should stay as it is. A test should pin down two things: a successful response sets `UiConfiguration` from the returned fields, not the defaults, and a failed or empty response leaves the previous value unchanged.